The frame drawing routine and the hit-test routine both branch on the frame type with bare numbers 0, 1 and 2. A reader has to guess that 0 means a rectangle with four corner handles, 1 a rectangle with left and right middle handles, and 2 an ellipse with top-left and bottom-right handles. The comments say "type 2", which tells nothing. Please make both switches and their comments use the existing named frame types, so the two routines visibly agree with the callers that pick a type. Drawing and hit-test results must not change.

Right now three switches in this class branch on nType with literal labels. The drawing routine has two switches. The first pass draws the frame for cases 0 and 1: an inner rectangle 1 unit inside and an outer one after growing by 2. The second pass draws the handles. Case 0 draws four 6x6 corner squares, case 1 draws left and right middle squares, and case 2 draws handles only, with no frame. The hit-test switch turns the mouse position into a code. Case 0 uses the 3x3 grid of 0 to 8. Case 1 gives 3 or 5 inside a ±3 band around the vertical centre. Case 2 gives 9 for the top-left handle and 10 for the bottom-right.

The numbers themselves are the problem. Nothing in this class ties 0, 1 and 2 to the shapes they stand for. The comments make it worse by talking about "type 2" and "Codes 9 and 10 are the top-left and bottom-right handles of type 2". The project already has POINT_TYPE with RECT4, RECT2 and ELLIPSE4. The names match the behaviour: four handles on a rectangle, two on a rectangle, four-point ellipse handling. So I'll switch the case labels to those members and reword the two comments that say "type 2" to say ELLIPSE4.

I'm using the existing names, not adding new local constants or a second enum. A new set of names would only give a second mapping that could drift from the one callers use. I'm also leaving the handle geometry and the returned index codes (0 to 10, and -1 for a miss) alone. The change is about naming, and any caller that reads those codes expects them as they are. Turning the index codes into names too is tempting, but that reaches into whatever consumes nIndex, so it belongs to separate work.

The main thing to check before relying on this is that RECT4, RECT2 and ELLIPSE4 really are 0, 1 and 2, in that order. If POINT_TYPE numbers them differently, or puts another member first, a caller that passes a raw integer would land in a different case without any error. I also need to confirm the labels fit the type of nType in both methods. If nType is an int and POINT_TYPE is an enum, the labels won't compile without a change to the parameter type. That would mean the signatures and the callers need a look too. If POINT_TYPE holds integer constants, the labels slot in directly.

Behaviour that must stay the same: the first switch still draws no frame for ELLIPSE4, so its handles still appear with nothing around them. Any nType outside the three named values still matches no case, so nothing is drawn and the hit test returns -1. The Japanese inline comments and the ±3 tolerances stay as they are.

A test should pin down that equivalence. For each of the three named types, draw onto a bitmap and compare the pixels with the old numeric behaviour. Then hit-test points at each corner, each side middle, the centre, and just outside the ±3 band, and assert the exact codes: 0, 2, 6 and 8 for corners, 3 and 5 for sides, 4 for the inside, and 9 and 10 for the ellipse handles. An out-of-range type should still give -1.